When the mouse rests on a token in the script editor, the editor raises a hover event but never displays anything. A debugger handler has no way to show a value there. Hovering over a variable while debugging should pop up its value next to the mouse, with multi-line text supported.

Right now the hover code finds the token under the column and raises MouseHoveringOverToken with a fresh MouseHoverOverTokenEventArgs. It then returns without looking at the args. Nothing comes back from the handler, so there is nothing to display. I will give the event args a settable TooltipText. The control keeps the args instance, raises the event, and if a handler filled the text in, shows it in a ToolTip owned by the control. I am doing the display in the control rather than letting each handler build its own popup, so that placement and lifetime stay in one place.

The handler marks line breaks as "<br/>", and I will replace that with Environment.NewLine. I will place the tip at m_hoverPoint, moved down by one m_text.Font.Height so it does not cover the token, and it disappears after 5000 ms. A null TooltipText means show nothing. A test should check that text set by a handler, with breaks converted, is shown, and that leaving it null shows no tip.